The SSH terminal window has two bugs. When a disconnect finishes with an error, the error is shown, but the window still looks connected: the status does not change and the Login button stays hidden. Also, some encodings chosen in the settings dialog do not survive a restart. Reopening the window gives a different encoding, and the dialog does not select the entry the user picked. After an error, the window should end up logged out, like a normal disconnect. A chosen encoding should come back exactly as it was. Tests should cover both cases.

In the terminal window, `client_DisconnectCompleted` calls `Util.ShowError` when `e.Error` is set and then returns early. `SetDisconnectedStatus` is never reached. So the status text is not set to "Not Connected", `EnableLogin(false)` does not run, and `_connected` stays true. I will drop the early return so the error is reported and the window is then reset. `SetDisconnectedStatus` will also call `tsbStop_Click`, so whatever the stop button tears down gets cleaned up here too. The RemoteExec sample has the same handler shape, so it gets a matching test.

The encoding bug comes from storing `Encoding.BodyName`. BodyName is a mail-body name, and for some encodings it is not the name of the encoding itself. Windows-1252, for example, reports "iso-8859-1". That name is saved, `Encoding.GetEncoding` resolves it to a different code page, and the config page matches combo entries against BodyName, so it probably selects the wrong row or keeps the old one. WebName identifies the encoding itself, so I will use it both when saving and when matching in the config page. I could keep BodyName and add a lookup table, but WebName already gives a name that `GetEncoding` accepts, so a table adds nothing. Stored settings that hold an older BodyName still load, because those are valid names too.

The existing round-trip test picks combo index 18, which produces "utf-8". That encoding round-trips under either property, so the test never caught the bug. I will switch it to index 10, which I expect is Windows-1252, since the test will assert code page 1252. The settings string still prints "iso-8859-1" for it, so that text cannot tell the two encodings apart. After reopening the window, the test must also check that `Terminal.Encoding.CodePage` is 1252, and that the config dialog opens with `cbxEncoding` at index 10 before reset. The reset expectation stays the same.

For the disconnect test, I connect with a password, wait for "Ready", and then call `client_DisconnectCompleted` directly with an `AsyncCompletedEventArgs` carrying "link lost". The test asserts that the message box contains that text, that the status is "Not Connected", and that `tsbLogin` is visible. In the RemoteExec version I also assert that `_connected` is false and that exactly one message was shown.